Difficulty values in the adaptivity code lose precision during mapping. Mapped item difficulties are pushed through single precision before being stored. The code is also cluttered with conversions that do nothing, such as converting values to double that already are double, and a fully qualified generic list type. The mapping should keep full double precision, and the difficulty, ability and sampling code should read plainly without changing behaviour.

When the difficulty mapper is first needed, its constructor receives `Convert.ToDouble` of `MinDifficulty` and `MaxDifficulty`, but both fields are already declared `double`. In the mapping loop, each item's difficulty is converted to double, mapped, and then cast to `float` before being written back to `item.Difficulty`. That last cast is the real problem. `item.Difficulty` is probably a double, since the field is meant to hold the mapped result directly, so every mapped value gets rounded to single precision for no reason. I will pass the fields straight into the mapper and assign `mapper.Map(item.Difficulty)` without the cast. In the ability update, `Convert.ToDouble(this.CurrentAbility)` is only a widening that C# does implicitly. I will drop it but keep the `(float)` on the estimator's result, because `CurrentAbility` stays as it is. The `System.Collections.Generic.List` qualification on `itemPool` is plain noise.

The linspace-style helper in the other file has the same habit: it casts `num` to `float` before subtracting one. Integer `num - 1` divided into the double span gives a double step with no float rounding. Probably `stop - start` is double there, which is worth confirming. The case of `num` equal to 1 returns earlier, so it cannot divide by zero. A test should check that a mapped difficulty equals the exact double result of `Map`, and that the step for start 0, stop 1 and num 10 is exactly 1/9.